The calendar code has gathered redundant conversions that make simple things hard to read. Font setup for the day cells, the week titles, the toolbar buttons and the header labels calls ToString() on values that are already strings, and wraps int.Parse in extra parentheses. The month grid finds the weekday of the 1st by formatting the DayOfWeek enum as text and parsing it back twice. The app-command handler casts an expression that is already an Int32. Please clean these up so each does the direct, obvious thing. Behaviour must not change: same fonts, same sizes, same grid layout, same command mapping.

Right now every font in the calendar is built from a name that comes from MainForm.GetString(...).ToString(). In the callers I'm touching, the result is passed straight to the Font constructor as the family name and to int.Parse for the toolbar sizes, so GetString probably returns a string already, and the ToString() just copies the reference. I'll still check its declared return type before I drop the calls. If it turned out to be object, removing ToString() would stop the code compiling, not change what it does at run time. If GetString can return null, behaviour changes slightly: today ToString() throws a NullReferenceException at the call site, and afterwards the null goes to Font. That is worth knowing, but it is a missing-resource case either way.

The weekday code is the most roundabout. Enum.Format(typeof(DayOfWeek), dt.DayOfWeek, "d") turns the enum into its underlying number as a string. Convert.ToInt32 parses that, and a second Convert.ToInt32 does nothing to an int. DayOfWeek's values are defined as Sunday = 0 through Saturday = 6, which is exactly the column convention the grid uses. So (int)dt.DayOfWeek gives the same value with no string round trip. I'll declare wdayFirstDayOfSMonth where it is assigned, instead of setting it to 0 and then overwriting it, and fold the comment into one line. A DateTimeFormatInfo-based weekday would depend on culture, so I'll avoid it; the grid wants Sunday-first numbering whatever the locale.

In the WM_APPCOMMAND handler, lparam is already Int32, and lparam >> 16 & 0x0FFF is an int expression. The outer (Int32) cast is noise. Shift binds tighter than &, so the meaning stays the same. The toolbar's extra parentheses around int.Parse go for the same reason.

Nothing else needs to change, because every edit keeps its value. A useful test checks that the first-day column for a range of months, including ones that start on Sunday and on Saturday, matches (int)DayOfWeek and the old Enum.Format result. Another checks that the font families and sizes built in the day, week-title and toolbar classes and the header labels are unchanged.